When the lockout file is unreadable or corrupt, the vault treats it as a maximum lockout that starts again on every read. The wait never ends, so the user is locked out for good. A crash while the file is being written can also leave it garbled. A damaged file should still impose the longest wait, but that wait must finish.

`ReadLockout` falls back to `FreshLockout()` when the file is missing its content or fails to deserialize. That state has the highest step count, and its `LastFailedUtc` is `DateTime.UtcNow`. The lockout is read again on each check, so the start time moves forward every time and the wait never runs out. I want the garbled file to still count as the longest step, with the clock anchored to a fixed time. The file's own last write time fits well. It does not move when the file is read, and it reflects the last moment the throttle was updated. `FreshLockout` therefore uses `File.GetLastWriteTimeUtc(LockoutFilePath)`, and it can no longer be static because it needs the instance path. `ReadLockout` only reaches it after `File.Exists`, so normally there is a real timestamp to read.

The other cause is the write path. `RecordFailedAttempt` uses a plain `File.WriteAllText`, which can leave a half-written file behind. I switch it to `AtomicFile.WriteAllText`. I still need to check that this helper replaces the target in one step and leaves a fresh write time. Tests should cover three cases. A corrupt file whose write time is older than the longest step reads as expired. A corrupt file written just now reads as the maximum lockout. Repeated reads of the same corrupt file do not push the end time later.